The first-pass visitors that convert the newer AUTOSAR model into the older one use meaningless local names such as i, i1, io_o, obj_r1, newImp and x4. In the LIN physical-channel visitor, it is hard to tell the source frame triggering from the LIN-cast one and from the target triggering being created. Readers keep having to trace types to know which model each variable belongs to. The locals should be renamed so that each name says what it holds and which model side it comes from. Behaviour should not change.

In the LIN physical-channel visit method, the base channel data is copied first. The code then loops over obj.FrameTriggeringList with a variable named i and casts each entry to the newer ILinFrameTriggering as i1, skipping entries that are not LIN. For every LIN entry it adds a new target triggering on PhysicalChannel3, named io_o. It builds a LinFrameTriggeringVisitor with that target and has i1 accept it. The logic is fine; the names hide which object belongs to which model.

I'll follow the convention the surrounding code already uses, where a suffix 3 marks the older model (PhysicalChannel3, LinSlave3). I'll add a suffix 4 for the newer one. That gives frameTriggering4 for the loop item, linFrameTriggering4 for the cast result and linFrameTriggering3 for the new target. I'm choosing this over plain descriptive names like source and target because the same visitor family has the same io_o pattern in the LIN slave and gateway visitors. Those should be renamed the same way: linErrorResponse3, frameMapping3, iPduMapping3, absoluteTolerance4, signalMapping and so on. Where an x4 temporary only exists to call Accept, I'll call Accept directly on the property instead of inventing a name for it.

This is a pure rename with no change in behaviour. Non-LIN triggerings are still skipped, and duplicate source triggerings still produce duplicate targets. The project has to compile cleanly, and no name may clash with an existing local in the same scope. A test, if there is one, should run a channel with mixed frame triggerings through the converter. It should check that the number and content of target LIN triggerings match the output from before the rename.